The generated hook delegate declarations under On.HookEvents.Terraria refer to System types, such as the EditorBrowsable attribute, EditorBrowsableState, IntPtr and IAsyncResult, without the global:: prefix. Any type or namespace named System reachable from inside these nested namespaces would hijack those names and break compilation. Every reference to System in the generated hook files should be fully qualified so the output compiles no matter what names it sits beside.

Right now the generated delegates already spell out their own types from the root, for example global::HookEvents.Terraria.Main.LoadMusic_InStepsEventArgs and global::On.HookEvents.Terraria... in orig_ctor and hook_ctor. The framework references are the exception. The EditorBrowsable attribute, EditorBrowsableState.Never and the IntPtr method parameter are written as plain System.X. C# resolves a name like that by walking outward through the enclosing namespaces and types. So if On, On.HookEvents, On.HookEvents.Terraria or a nested class ever contains a member named System, the lookup finds that member first and the generated file fails to compile. Terraria-adjacent code has many namespaces, so this is a real risk, and generated code should not depend on its surroundings.

The fix is to prefix every System reference with global::, which matches how the generator already writes project types. The other way out would be a using alias at the top of each file. That relies on per-file setup and still leaves bare System lookups open to the same problem. The change has to be made in the generator's emitter so that every hook file is produced the same way. That covers the files here and others with EndInvoke and System.IAsyncResult parameters. A test should check that the generated output contains no System. reference without the global:: prefix. It should also compile a sample that declares a conflicting System type inside one of these namespaces.